The search content manager decides everything by comparing the search type against bare integers 0, 1, 2 and 3. This covers the placeholder text, which gallery to use, which result list and adapter to build, and which "no results" message to show. Nothing in those comparisons says that 0 means video, 1 apps and games, 2 gallery and 3 panoramic. That makes the branches hard to read and easy to get wrong when a branch is edited. The checks should name the category they mean, and every search type must behave exactly as it does now.

Right now the search type arrives as an int and the file branches on it in several places. The switch that sets the placeholder uses `case 0` through `case 3`. The block that picks `searchCoverFlow` from `searchMovieContent`, `searchGalleryContent`, `searchPanoramicContent` or `searchAppContent` is an if/else chain on `searchType == 0/2/3/1`. The reset block that clears the result lists and installs empty adapters does the same, and so does the big result-handling block inside the search callback. That callback also passes the same literals into `SwitchNoSearchResultsTipText`. Both tip methods test `searchType == 0`; the first uses it to choose the movie wording over the generic one, while the second assigns `tipString` in both branches. The meaning of each number lives only in comments such as "//video search", in the localisation keys, and in the names of the content objects and adapters.

The trouble is readability and how fragile the code is. The if/else chains don't even list the types in the same order: they go 0, 2, 3, 1 in two places and 3, 0, 2, 1 in the callback. That makes it easy to read a 2 as apps or a 1 as gallery. The fix I want is to write each comparison against a named constant: `SEARCH_TYPE_VIDEO`, `SEARCH_TYPE_APP`, `SEARCH_TYPE_GALLERY` and `SEARCH_TYPE_PANORAMIC`. Their values have to stay 0, 1, 2 and 3, so nothing observable changes.

An enum is the alternative. But `searchType` is an int field, the tip method takes an int, and the adapters expose an int `searchType` too. Callers elsewhere probably pass plain integers into the setter. Switching to an enum would mean changing signatures and casting at every boundary. Named int constants give the readability without touching any of that. One constraint follows from the switch statement: C# `case` labels need compile-time constants. So these must be declared `const int` and not `static readonly`, or the switch will not compile. I also need to confirm that the constants are declared and visible to this class, whether in this file or on the `FocusGroup` side.

I am keeping the scope to this class's own branching. That means the switch, the three if/else chains, the calls to `SwitchNoSearchResultsTipText`, and the two `searchType == 0` checks in the tip methods. The assignments `searchResultsAdapter.searchType = 3/0/2/1` write into the adapters' own field, and this pass leaves them as they are. They still carry bare numbers, and they probably deserve a follow-up look so the adapters share the same names.

On edge cases, the constants must map one-to-one onto the current literals. Getting even one wrong would silently swap galleries or placeholder text, because nothing fails when an int mismatches. Any searchType outside 0–3 falls through every branch, both before and after the change. In the setup block that leaves `searchCoverFlow` unassigned before `SetHasParentFocus` is called. The renaming neither adds nor removes that behaviour. The first tip method still gives the movie message only for video and the generic one for all other types, and the second still shows `tipString` for every type.

A test should set each of the four types and check four things. First, the placeholder key, so video gets the MovieSearch text, 1 gets AppGame, 2 Gallery and 3 Panoramic. Second, that the matching content object's `Gallery` becomes `searchCoverFlow`. Third, that an empty result set for each type shows the no-results tip and hides the cover flow. Fourth, that a non-empty set installs the right adapter type. It should also check that the constants equal 0, 1, 2 and 3, so outside callers that pass raw integers keep working.